Loading the "miniGame4" level does nothing useful today. The scene builder has no case for it and only prints that the level has no scene yet. Mini game 4 is the pig checkup. The player listens to the heart, lung and stomach with a stethoscope, then fixes irregular beats on a heart machine. It needs its scene built so the level is playable like the other mini games.

Right now the level switch handles miniGame1, 2, 3 and 12. Anything else falls to the default, which prints a message and returns. For miniGame4 I need a case that builds the scene in the same way the other builders do, using the Obj, Add, Box and Hand helpers. The game logic expects a particular layout. Game4Behaviour calls transform.Find for "heart", "lung" and "stomach", so those must be children of the animal object. It calls GameObject.Find for "stethoscope" and "heartMachine", and for "stars" when the game ends. It also fetches AnimalSounds from its own object and uses an AudioSource there, so the animal gets both.

CuringBehaviour goes on the heart machine. It collects its curves through GetComponentsInChildren<CurveIndex>. It indexes allCurve[0] and treats index 1 and totalCurveCount − 1 as ill, so the machine needs at least two curve children. I make four, spaced one unit apart to match unitWidth = 1, and give each its curveIndex. The machine needs its own AudioSource for the heartbeat clips. The stars particle emitter sits in front at z −1.

A test should load miniGame4 and check that each object the behaviours look up by name exists where that lookup searches.